Upgrading an older pbxrecord database does not reliably reach the current 1.0.9 shape. A database recorded at 1.0.6 (with devices and p2pdevices tables), or one so old it has no version table but already holds devices and records tables, should end up at version 1.0.9 with an admin user whose extension access is "all". Login and user handling also misbehave. The password text "UserPassword" must not log admin in. Renaming a user to a name another user already has, such as admin, must be refused. These paths guard stored recordings and access, so they need to be dependable.

The upgrade test only covers one starting point today: a version table holding 1.0.7. In MyDB.CheckDBVer, an empty version string means "brand new database" and runs the full initialisation, which creates every table. A pre-1.0.1 database that has no version table but already has devices and records would take that path and try to create tables that exist. Separately, the 1.0.9 step that creates userinfo sits at the end of an else-if chain. A database that goes through any earlier branch, such as 1.0.6, never gets userinfo at all. The matching code change makes initialisation depend on whether a records table exists. It also turns the 1.0.9 step into its own if that runs for every version below 1.0.9, and it sets the post-init version to DBVER so nothing reruns after a fresh init.

I want the existing test to become a theory over three starting schemas. One is the current 1.0.7 version row. Another is a 1.0.6 row plus minimal devices and p2pdevices tables, enough for the earlier branches' alterations to have something to act on. The third has no version table but has devices with address, domain, password and mac, and records with its full column set. Each case ends with the same two assertions: the version reads 1.0.9 and admin's ExtensionInfo is "all". The minimal tables may not match every column the older branches expect, so if a branch touches a column these schemas lack, I still need to check that against the chain.

For login, the queries wrapped values in double quotes. SQLite reads a double-quoted token that matches a column name as that column, so a password of "UserPassword" compares the column to itself. The other side moves these lookups to bound parameters. The test should pin that this exact input returns "fail", next to the existing wrong-password and empty cases.

For user update, renaming bob to admin has to fail while admin exists. The existing rename to rob must still succeed. I'll put the failing assertion right before the successful rename so bob still exists when it runs. Whether the update handler already refuses a name held by another user needs a look. If it doesn't, that check belongs alongside this test.